If the service's OnStart fails partway, before it has created all of its service hosts and worker threads, stopping the service throws a null reference error from OnStop. Shutdown then never reaches the wait for workers or the later step that stops SMS processing and the log. OnStop should tolerate a partial start: skip whatever was never created and shut down the rest cleanly.

Right now OnStop assumes every field exists, and its summary comment says so outright. It closes _soapServiceHost and _multiUseSoapServiceHost without checking them. The wait loop, which runs up to 60 one-second sleeps, reads _sessCleanerThread.IsAlive, _batchSearchThread.IsAlive and _soapServiceHost.State directly. Only _restServiceHost is already checked for null, probably because it is optional. When OnStart throws early, any of these can still be null, so OnStop throws before it gets to the cleanup after the loop.

I'll use the pattern the REST host already follows: an explicit null check around each Close call, and in the loop condition a null check joined to each IsAlive or State test, so a missing thread or host counts as finished. The multi-use host stays out of the wait, as the comment says. I'll rewrite the summary to say that items OnStart never created are skipped. _jobThread.Stop() and the lines above it are not covered by this work and still need a separate look. A test should fail OnStart at several points and check that OnStop completes without throwing and still runs the final shutdown steps.